Calling DisposeNative twice on the OBW xdB bandwidth analysis object hands the same native pointer to DeleteOBWxdBBW a second time, which is a double free. Disposing repeatedly should be harmless, freeing the native object once at most.

Right now DisposeNative copies m_pDSPL into a local, passes it to NativeMethods.DeleteOBWxdBBW, and leaves the field as it was. The doc comment even admits that the pointer is not cleared, so a second call deletes the same memory again. That can happen through an explicit Dispose followed by a finalizer, or through two Dispose calls. There is an enclosing condition whose text I can't see in the lines I'm working from. I assume it checks that m_pDSPL is non-null, and I should confirm that. If it does, setting the field to null right after the delete is the smallest fix, and it makes later calls skip the native call.

I'd rather clear the field than add a separate disposed flag, because the pointer itself already carries that state. The doc comment also has to change to say the pointer is now cleared. Thread-safe disposal is not addressed here. A test should call dispose twice and check that no crash occurs and that the native delete runs only once.